Plugins don't get their menu entries. The main form sorts plugins into the sector, global, file and overlay menus by their declared type. But the plugins and the main form don't agree on the type names, and several plugins have no fixed identifier. The project does not build cleanly, and plugins can't be told apart. Each shipped plugin should show up in the right menu under its own stable identity.

The main form's plugin menu setup switches on availPlugin.Instance.Type with cases for Context, Global, File and Overlay. The plugins report types like Action, Utility, SectorAction, SectorMenu and Import, so the two sides don't agree. The form also still has a using for SectorPlanner.PlugInLoader, which I'm dropping. I'm settling on one set of names in SPPluginInterface.PluginType: ptSector, ptGlobal, ptFile and ptOverlay. I'll switch the form's cases to those and keep each case body as it is. The alternative would be one case per plugin-invented type, but that keeps growing with every plugin. Four menu kinds are all the form actually handles.

Every plugin also has to change. Show All Sectors and Up 2 Date become ptGlobal. Sector View and Delete NPC Factories become ptSector. Import Universe becomes ptFile, and its StationType uses need a look. Sector View, Delete NPC Factories and Import Universe also get fixed Guids, so lookup by UUID works. A test should load the Plugins folder and check that each plugin has a non-empty UUID that finds itself. It should also check that there are five distinct names, each with the expected type.